When an RMR row's referenced type is anything other than "P", "B" or "C", processing currently throws because the group lookup gives nothing usable. Such rows should be tolerated and simply contribute no groups, so one odd record doesn't abort the whole file conversion.

Right now the switch on the RMR row's type maps "P" and "B" to a single-entry list from ex_cache and "C" to complist_cache. Every other type falls through to null. The comment above the loop says so directly: the foreach below throws on that null. So any unexpected reference type in field 1002's companion type field kills the run with an exception instead of just skipping. The simplest fix is to return an empty list in the default arm. The foreach then iterates zero times and the loop carries on. I could add a null check before the foreach, but that scatters the special case. An empty list keeps the variable non-null everywhere it is used. I'll update the comment to say an unknown type yields no group.

One thing needs care. Only the first RMR for each field 1009 value decides where the RMS and RMB go. An unknown-type row that comes first now sets an empty placement for that key, and later rows don't override it. I need to check that this is acceptable. The other place that builds groups from mprs_to_csm has the same default-to-null pattern and needs the same empty-list treatment so both paths agree. A test should feed an RMR row with an unrecognised type and assert that no exception is thrown and that it lands in no group.